In the evaluation class, every acceptance and constancy method reads the structure element's z position from the rotated volume's metadata into a local variable named `some`. That name tells a reader nothing. It refers to a physical quantity in millimetres that gets passed into every `ExposureData` constructor, and it is easy to mix up with the other numeric arguments next to it, such as the measured dose. The name should say what the value is, consistently across all methods, with no change in behaviour, so the code can be reviewed and maintained safely.

Each evaluation entry point in this class starts the same way. It reads `QualityCheck3D_ZPosMM_StructureElement` from `rotatedVolume` with a default of 0d, stores the result in a local called `some`, and then passes that local positionally into the `ExposureData<ushort>` or `ExposureData<float>` constructor. This happens for the UkHpaRpd065 acceptance and constancy checks, with and without an original volume, and for the DIN6868 acceptance, constancy and yearly constancy checks. One comment already explains that the value is the structure element's z position in millimetres and falls back to zero when the key is missing. The variable name gives none of that away.

The name matters most in the DIN6868 calls. There the constructor receives several scalars in sequence: volume size, then the volume, then a dose value (`measuredMeanDose`, `measuredDose`, or a literal `-1` or `0`), then `some`, then the metadata cache. A reader checking argument order sees an unnamed scalar next to a dose and cannot tell from the call site whether the two are in the right slots. I want the name itself to carry the meaning, so I am renaming the local to `structureElementOffsetZ` in every method. "Offset" fits because the value is a position along z that the exposure data presumably uses to locate the structure element. I am not putting the unit in the name. The metadata key already says MM, and the nearby comment says mm.

I thought about pulling the repeated `GetMetaData` call into a private helper, or moving the key string into a constant, since the same expression appears in every method. That would be a larger structural change, and it would touch the signatures or members of a sealed class that implements public interfaces. Keeping this to a local rename means every call site stays textually parallel and easy to check. The helper idea can come later if it is still wanted.

The rename must be complete within each method. If any use of `some` is missed, the code either fails to compile or, worse, picks up some other identifier. Because each method declares its own local, there is no shadowing problem between methods, and the compiler will catch any leftover references. The metadata key string, the 0d default, the `.value` access, the precision checks, and the order of arguments to each constructor all stay exactly as they are. That includes the literal `-1` and `0` dose arguments in the constancy paths. I am also keeping the fallback behaviour when the key is absent, which the comment documents.

No other file needs to change, because the name is local to each method body. Constructor parameter names in `ExposureData` are unaffected. It is still worth checking whether that constructor's own parameter has a matching name. If it does, the call sites could use named arguments in a later change, which would remove the positional ambiguity next to the dose.

Since behaviour is unchanged, the main check is that the project builds. Existing tests for each acceptance and constancy path should pass without modification. If there is no test already covering it, one useful test would give a volume a known `QualityCheck3D_ZPosMM_StructureElement` value and confirm that the exposure data, or the check result, reflects it for both ushort and float precision. A second test would confirm that a missing key still behaves as zero.